The enum used to key DICT entries is named MetadataKey, but its values are DICT operator codes, not metadata keys. Some are one-byte codes and some are two-byte escaped codes (0x0C00 and above), and they cover private-dict hints such as BlueValues and StdHW as well as top-dict names such as FullName. The misleading name runs through DictReader, DictEntry and the dictionary subclasses, so readers of the parsing code expect something other than what the type holds. Renaming it to DictOperator makes the code say what it means. Dictionary behaviour should not change.

DictReader builds two static lookup tables from every value of the operator enum. Values at 0x0C00 and above go into the 39-slot two-byte table, and the rest go into the 22-slot one-byte table. While parsing, it maps each code it reads to an enum value, treats a zero value as unknown, and stores operands in the protected operandsByOperator dictionary keyed by that enum. GetOperatorKeys and GetOperands expose that dictionary to callers. The enum is called MetadataKey even though what it names are operators. That name describes how a few top-dict string entries get used, not what the type is.

I'm renaming the type rather than adding an alias or a parallel enum. A second type would force conversions at every TryGetValue call in the subclasses and leave two names for one concept. A plain rename keeps the numeric values unchanged. That matters because the static constructor relies on (int)key and the 0x0C00 threshold, and the key == 0 check still means "unassigned slot". In DictReader the rename touches the two table fields, the dictionary field and its construction, Enum.GetValues(typeof(...)) in the static constructor, the two public accessors, and the local variable used in the two-byte path.

Other code has to follow. DictEntry's field, constructor and accessors change type. The private-dict subclass (BlueValues, OtherBlues, StdHW and the rest) and the top-dict accessors (Version, Notice, ItalicAngle and so on) reference the enum members by name. The enum declaration itself and any other caller still need a full search so that nothing still refers to MetadataKey. A test should parse a DICT containing both one-byte and escaped two-byte operators and check that GetOperatorKeys and GetOperands return the same keys and operands as before. Values such as BlueValues and IsFixedPitch should still resolve.